The game screen's fuel label shows hardcoded numbers for each episode's fuel cost, with separate values for endless and normal levels. Those numbers are typed straight into the UI code, so whenever the real fuel costs are tuned, this label can silently disagree with what the player is actually charged. I want the displayed fuel cost for every episode, in both endless and normal mode, to always come from the same shared definition the rest of the game uses, so the UI never drifts from the real price.

Right now, in UIManagerGame, FuelText.text is set from a switch on GameInfo.CurrentEpisode, inside an if/else on GameInfo.EndlessLevel. Each branch formats a bare integer literal. Endless shows 2 for episode 1 and 3 for the rest. Normal shows 1, 2, 2, then 3 for episodes 4 to 6. Nothing ties these literals to whatever value actually deducts fuel. That is the root problem: the costs are duplicated. Change one copy and the other goes stale without any error.

I'll have each case read a named per-episode cost from Constants, with one pair per episode: one for endless and one for normal. The episodes are hillbilly, ghetto, sci-fi, communism, escobar and the unclearly named norvavel. A lookup table indexed by episode is the tempting alternative, but it would be a larger restructuring. Keeping the switch means the episode-to-case mapping stays exactly as it is, and the only thing that changes is where each number comes from. Episodes outside 1 to 6 still fall through and leave the text untouched, as before.

Since no other file changes along with this, those constants must already exist in Constants. Their values should match the old literals, or be the intended values. I still need to check that the code which actually spends fuel reads these same constants; otherwise the duplication has only moved, not gone away. A test should pin down, for each episode in each mode, that the label text equals the constant's string. That way any future tuning of Constants shows up in the UI automatically.